The order-creation wizard's view model is out of step with the rest of its split class and behaves wrongly in two places. The receiver-client "create" command is defined twice, in two parts of the class. When a consultation is closed with a reason, the saved checklist says the sale was completed outside an order, which misreports what happened. After an order is created, the app jumps to the order details page with Orders as the way back. It should open the new order's card, and Back should return to order creation. All of this should be consistent.

Right now this part of `CreateOrderViewModel` has its own `[RelayCommand]` method, `CreateReceiverContragent`. It raises `IsCreatingContragent` and refreshes both the create and search commands. It then builds a `ContragentCreateRequest` from the receiver fields and calls `_contragents.CreateAsync`. It copies back the id, the name and, when usable, the phone, and it resets the suggestion and create-form state. The error cases are handled in order. An expired session triggers `_sessionRecovery.RequestRecovery()`. Other error messages longer than 120 characters are cut to 120 characters plus an ellipsis. The busy flag is cleared in `finally`. Another part of the same partial class already has `CreateReceiverContragentAsync`, the documented registration path. It also checks that the full name splits into at least a surname and a first name. Two implementations of the same action is the core problem here.

I want one command, and the version that validates the name is the one to keep. The MVVM toolkit drops the `Async` suffix when it names the generated command. So once `[RelayCommand(CanExecute = nameof(CanCreateReceiverContragent))]` moves onto `CreateReceiverContragentAsync`, it still produces `CreateReceiverContragentCommand`. The bindings and the `NotifyCanExecuteChanged` calls elsewhere keep working under that name. Keeping the attribute on the method here instead would leave the validated path unreachable from the UI, and putting it on both would generate the same command twice. So I delete the whole method in this file and leave `CanCreateReceiverContragent` where it is. Its guard stays unchanged: the create form is shown, the phone is usable, and no search or create is in progress. I still need to check that the remaining async method manages the busy flag, refreshes `SearchReceiverPartyCommand`, and handles `UnauthorizedAccessException` as carefully as the deleted one did. If it doesn't, the buttons could stay enabled during a request or stay disabled afterwards.

The consultation finish path reads the prompt's reason into `ConsultationCloseReason` and applies the optional contact. It then calls `CompleteAndSaveChecklist(CreateOrderWizardOutcome.SaleCompletedOutsideOrder)`. That outcome is wrong for this flow: the user ended a consultation and no sale took place. The checklist should be saved with `CreateOrderWizardOutcome.ConsultationDone`. I should confirm that value exists on the outcome enum. The other parts of this class are being moved to new enum names at the same time, for example `CreateOrderWizardOutcome.CreateOrder` in the PDF snapshot. I also need to check that the real "sold outside the order" path still uses its own outcome.

After a successful create, the code builds the order details, calls `_shell.SetCurrentOrder(details)`, navigates, and refreshes the view. The target should be the new order's card rather than the generic details page. The back target should be the creation page, so Back returns the operator to where they were instead of to the order list. So the call becomes `NavigateTo(NavigationPage.OrderCard, NavigationPage.CreateOrder)`. I need to check that the navigation service maps both pages and that `OrderCard` reads the order set through `SetCurrentOrder`.

This file isn't the only place that changes. The sibling parts are being aligned to renamed phases and choices such as `QualifySender`, `TariffOffer`, `FinalizeSummary`, `ExpressToDoor` and `AllowedClass9`. Unused usings are being cleaned up there too. Those renames have to land together with this file for the class to build.

Tests should pin down four things. Closing a consultation with a reason saves the checklist with `ConsultationDone`. A successful create navigates to `OrderCard` with `CreateOrder` as the back page. `CreateReceiverContragentCommand` exists once and runs the validating method, so a single-word name is rejected. Its CanExecute turns false while `IsCreatingContragent` is set and true again after the request, whether it succeeds or fails.